The admin handler that deletes a product's related image works, but its locals carry meaningless names: `strS` for the split image list and `asd` for the rebuilt string. That makes the deletion logic hard to read and review. The names should say what they hold, and the handler's behaviour must stay exactly the same. A nearby settings-saving routine has the same kind of throwaway name and could use the same cleanup.

The delete handler loads the product's `RelatedImgs` string and splits it on commas. It loops over the pieces and keeps every non-blank entry whose index is not `e.Item.ItemIndex`, appending each with a trailing comma. It trims that last comma, deletes the file named by the grid's data key, saves the shortened list through `UpdateRelatedImgs`, and rebinds with `BindRelatedImgs`. The only trouble is readability. `strS` and `asd` say nothing, and the reader has to trace the loop to see that `asd` is the list of images still kept. I rename them to `imgs` and `remainingImgs`.

This is a pure rename. The loop bounds, the blank check, the index skip, the single-character `Remove`, and the file path all stay as they are. A bigger cleanup, such as using `String.Join` or dropping the redundant `ToString()` calls, would alter code paths beyond what is asked, so I leave that for later.

The settings routine's `aa` becomes `settings` in the same spirit; it is the `|`-joined string passed to `UpdateConfig`. A check should confirm that deleting the first, middle, or last image still leaves the correct comma list.